The sale order code still refers to order source values by their old names. The self-service queue-number check uses a Chinese-named `OrderFromType` member. The enum members now carry new names, so this code must use them and the "自助#" prefixing of take numbers must keep working.

Right now the check that prefixes a self-service order's TakeNo with "自助#" compares FromType against OrderFromType.自助机客户排队取号码. The enums across the data layer have new member names. The related files now use MobilePos, Scan, App, Empty, Cancel, DeskState.Temporary and PayFromType.None. The old member name here probably no longer exists, so this file has to point at the renamed self-service member, OrderFromType.SelfOrder. I keep the rest of the condition exactly as it is: TakeNo must be non-blank, and the Contains("自助") guard stays so the prefix is not added again on later updates.

This is a rename only. If the integer value behind the self-service member changed, stored fromType values would stop matching, and that still needs a look. A test should save a self-service order with a plain TakeNo and see it become "自助#" plus the number. Saving it again must not double the prefix. An order from any other source must keep its TakeNo unchanged.